Comparing two NsSshKey instances with Equals throws when the name, type or key is not populated on either side. That makes equality unusable for partially filled objects, for example in collections or when checking defaults. Equals should return a plain true or false in those cases and agree with GetHashCode.

Right now Equals compares KeyName, then KeyType, then Key through their getters. The doc comment says an unpopulated field on either side makes the getter throw, so Equals throws instead of answering. GetHashCode already hashes the raw backing fields key_nameField, key_typeField and keyField, and its comment only promises consistency with Equals for populated instances. So there is a mismatch: the hash never throws, but Equals does. I could wrap the getter calls in try/catch, but that is clumsy and hides the real fault. The simpler fix is to have Equals read the same three backing fields that GetHashCode uses. Equality and hashing then see identical data, and the consistency claim holds with no caveat.

I'll update both the doc comment on Equals and the GetHashCode comment to match. The null and type checks stay the same. CompareBaseTypes now gets values that may be null, so I should check that it handles two nulls, and one null against a value, without throwing. A test should show that two empty instances are equal with equal hash codes, that one populated field against an empty one compares unequal without throwing, and that fully populated instances still compare by value.